The XAD address type currently loses its address identifier when it is written to and read from HL7 text. Please add it as its own component before BSNR, so that an address carrying both an identifier and a BSNR round-trips with each value in its own slot.

Right now the XAD serializer writes BSNR as the last slot, directly after the component that comes before it, and the parser reads BSNR from index 22. AddressIdentifier has no slot at all, so it never reaches the wire. I plan to write AddressIdentifier immediately before BSNR, escaping component separators to subcomponent separators like the other fields do, and then put a component separator after it. BSNR stays last with no trailing separator. The reader then needs to shift BSNR to index 23, with the length guard changed to greater than 23. The parse branch for AddressIdentifier at index 22 probably needs to be added too if it isn't already there. I should check that.

In the round-trip test I will set an EI of "A1" and a CE of "123456789", serialize, parse the result back, and assert that each value lands in its own field and is not mixed into the other.